The input dialog's OK handling doesn't build: the variable-field and condition validation results are pre-set to enum values that don't exist on those types. It should compile again and validate exactly as before, showing at most one warning per OK press.

When OK is pressed, the dialog declares the reason variables for `Library.IsInvalidSettingOfVariableFieldItems` and `IsInvalidSettingOfVariableConditionItems` and seeds them with `None`. As far as I can tell, `EnumInvalidVariableFieldItem` and `EnumInvalidConditionItem` have no `None` member, so these references fail to compile. Several other files have the same kind of wrong enum-member references and need fixing alongside this one. Because both values are `out` parameters, the callee always overwrites them. The starting value is just a placeholder and has no effect on behaviour.

I'll seed both with `NullObject`. The condition validator in `Library` already resets its out parameter to `EnumInvalidConditionItem.NullObject` before checking anything, so this keeps caller and callee consistent. The field-item enum probably has the same member, but I should confirm that. I'd rather not add a `None` member to the enums, since that changes their shape for other users. I'll also keep the explicit initialisers to match the surrounding style. The check I care about is that the project builds. An invalid field item should still produce a single warning and skip the condition checks, and an invalid condition item should still warn.